While a project update runs, the rest of the code can ask whether an update is executing, whether it runs without UI, and which controller description it targets. It cannot ask which profile name the update gives the project, so code that depends on the target profile cannot adapt during the update. That value needs to be readable as well.

Today UpdateProjectActiveApplication keeps three static values, IsExecuting, IsNoUiExecuting and NewPlcDescription. SetStatus writes all three in one call, with the description as an optional parameter defaulting to null. The runner calls SetStatus once the update context is created, and a status wrapper reads the statics back. The profile name is not among those statics, so nothing outside the running update can see it. I'll add a NewProfileName property to the context interface, a static next to NewPlcDescription, and an optional newProfileName parameter on SetStatus that defaults to null. That way existing calls, including the reset in the finally block, keep compiling and clear the name along with the description.

I'm keeping it in the same static-plus-SetStatus pattern rather than exposing the context itself, so readers go through the status wrapper the same way as for the description. Every context implementation now has to provide NewProfileName, so those still need a look. A test should check that the name is visible while the update runs and is null again after the status is reset.